When a printer has a stored baud rate that is not in the serial settings dialog's list, the rate box shows nothing, and pressing OK fails instead of saving. The dialog should keep the stored rate and still save the other settings the user changed.

In OK_Click the dialog copies each combo box back into PrnCtrl and its ComInfo, and the baud rate is looked up as BaudTable[cb_BaudRate.SelectedIndex]. When the printer's stored rate is not one of the entries, the box has no selection and SelectedIndex is -1. Indexing the table with -1 throws, so OK never gets as far as data bits, parity and the rest. I could add the odd rate to the list, or force a default, but either would change a value the user never touched. So I only write BaudRate when SelectedIndex is 0 or more, and otherwise leave the existing value alone. The other fields keep their current handling.

A test should set a rate outside the table, such as 14400, and open the dialog. It should change another field, such as data bits to 8, and press OK. It then checks that the result is OK, that BaudRate is still 14400, and that DataBits is now 8.